Several grid column definitions in the SyvoDex transactions code still save to FBilling. These are the hidden GMD, CGST, SGST and IGST amounts, the visible read-only Net amount, and the "Raw Materials" body column, which saves to FBilling's ProductCode. The rest of the grid, and the matching definitions in other modules, now save line items to FProducts, with the product stored as ProductId. Because of this mismatch, one row's values can be split across two tables. These columns need to save to FProducts as well, and their doc comments should say where the data actually goes.

Right now AccGMD, and the CGST, SGST and IGST structs next to it, set TableName to FTables.FBilling and keep their FCols column names. All four are hidden and read-only. AccNet follows the same pattern but is not hidden. AccSIPProduct has the caption "Raw Materials" and uses the FinishedGoods master group. It binds to FBilling through FTableColumns.ProductCode, and its comment says outright that it binds to FBilling "rather than to a production table". The save path presumably groups values by TableName and TableColumnName. So any column still pointing at FBilling is written somewhere other than the rest of its row.

The reason for the change is the consolidation going on elsewhere. FinBXF columns are moving from FinBillByBill to FProducts. FIProduct is moving from tbTransData.ProductICID to FProducts.ProductId. The Auto_ instrument and amount columns are moving to FAccounts. Line-item data is settling on FProducts, and the product reference there is ProductId. These structs are the remaining pieces that still target FBilling.

For the tax and net structs I only change the table. GMD, CGST, SGST, IGST and Net stay as they are, on the assumption that FProducts has columns with those names. FinBXFCreditInCC already maps to FProducts.CGST and FinBXFCredit to FProducts.GMD, which backs that up for those two. The product column is different. It needs both a new table and a new column, and ProductCode becomes ProductId. That probably also means it stores an id rather than a code. I still need to check whether Grid_MstSource yields an id for this column. Remapping every column from FBilling to some new production table is another option. I'm not taking it: the grid's other columns save to FProducts, and a split row is exactly the problem being fixed. The doc comments get updated so they don't keep pointing readers at FBilling.

Outside this file, several things still need a look: whatever reads these rows back, reports or loaders that query FBilling for GST or Net values, and any rows already saved under FBilling.ProductCode, which may need migrating. I also need to confirm that the FCols and FTableColumns members used here exist and line up with the real FProducts schema.

A test should build each of these column structs and assert that TableName is FProducts, with the expected TableColumnName in each case. It should also check that the flags stay the same: the four tax columns hidden and read-only, Net read-only but visible, and the product column still required. A save and reload round trip should show one grid row landing entirely in FProducts, with the raw material's id in ProductId.